The main window's header cannot be hooked up cleanly by the new form. A double click should maximise or restore the window, and a single left click should start dragging it. The control raises both actions, but through events with unclear names that no one can tell apart. The polling field that holds the top display's incoming characters has the same problem. Give them descriptive names so the form can subscribe reliably and the display code reads clearly.

When the left button goes down, the header handler in MainUC checks e.Clicks. At two or more clicks it raises the static event bq. Otherwise it raises bp. Each is raised only when something is subscribed. MainForm needs to subscribe to these to toggle WindowState and to run its drag timer, and neither name says what it does. I'm renaming them to ToggleMaximize and ClickDrag. That way the form's handlers, MainUC_ToggleMaximize and MainUC_ClickDrag, line up with what they answer. I'm leaving the handler's logic alone: the click-count threshold, the null checks and the static invocation all stay. The event declarations elsewhere in MainUC have to be renamed along with these call sites.

The same goes for ConfigPolling.newStrChars, which becomes arrstNewChars to match arrstAssignedChars next to it. In this file it is used in four places. The blanking method resets it to a new string[4]. The display loop compares it per index with the assigned characters and swaps the "disp_" image, where a null character produces "disp_.png". The end of the loop copies it into arrstAssignedChars. The field declaration in ConfigPolling, and probably the polling code that fills it, still need a look so that no old reference remains.

A test should confirm three things. A double click toggles maximise. A single click starts a drag. With no subscribers, a click does nothing and does not throw.